CellDependency names its two fields with single letters, `f` and `r`. Call sites that read `.r` give no hint that they are reaching for the paired cell or range. The fields should have descriptive names so code using them stays readable, with no change in behaviour.

CellDependency<T1, T2> holds a writer (T1) and the thing paired with it (T2), but the fields are named `f` and `r`. In this file, ContainsKey checks `Dependency.r.ContainsRecord(a)`, and IsOwnedBy compares `a.r.Target` against `Target.Relations` using IsAfter and IsBefore. Neither call site tells the reader that `r` is the paired XmlFragment. I am renaming the fields to `writer` and `paired`, and the constructor parameters to match. That is clearer than adding wrapper properties, because the fields are internal readonly and every access stays inside the assembly.

A rename like this only compiles once every reader is updated. That covers the `.paired` uses here, plus RangeArea, RangeOf and GetPairedCell in the other file. I should still search the whole project for any remaining `.f` or `.r` on CellDependency, since `f` is a common local name and easy to miss. The logic must stay the same: the IsOwnedBy condition and the ContainsKey result are untouched. Existing tests covering ownership and key lookup should pass unchanged, and no new test is needed beyond a clean build.